In the synchronization history screen, the details pane's Status and Operation combos (and the object-type list) pick up duplicate entries every time another transaction is focused, because the lists grow on each selection. Each value should appear exactly once, whichever transaction the user views.

Right now FillControls in the synchronized-transaction details presenter calls FillObjectTypes, FillOperationTypes and FillSynchronizationProcessStatusValues before DetailsView.FillControls, and FillControls runs on every ShowDetails. The view appends items to what it already holds instead of replacing them, so focusing a second transaction doubles the look-up items. I could make the view clear its lists first, but the look-ups don't depend on the entity. So I'll move the three Fill calls into an OnViewAttached override, calling base.OnViewAttached first, and leave FillControls with only DetailsView.FillControls(entity, null). The lists must exist before the entry is shown, which is probably what OnViewAttached guarantees; that still needs a check.

The operator activity log presenter has the same pattern with object types and commands, so it gets the same split. Its view also dereferences Operator.Name, which fails for entries logged with no operator, so that needs a null-conditional. Tests should show two entries in turn and assert the shown entry's text plus combo item counts equal to the enum or system-object counts.